The Win32 helper names are inconsistent. The same executable identity is fetched under a "bundle id" name in the chat pill overlay and under a "process name" name when snapshotting the foreground window. Pill windows also have one overloaded Show that does two different jobs. I want one plain, Windows-appropriate vocabulary used everywhere, with no change in behaviour, so the pill overlay and the foreground tracker clearly describe windows and apps the same way.

Today the overlay enumerates top-level windows. It skips hidden, minimized and cloaked windows, windows with an empty title, and Explorer's shell classes (Shell_TrayWnd, Progman, WorkerW, TaskListThumbnailWnd). It reads titles with GetWindowText and app identity with GetBundleId. ForegroundTarget.FromHandle gets the same identity through GetProcessName. Two names for one value invite drift: if the two ever diverge, grouping pills by app would disagree with what the tracker calls the current target. The WindowInterop layer is being rebuilt around single names, GetWindowTitle and GetExeName, so I switch every call site to those rather than keeping aliases. The filters and the list shape stay as they are; only the calls change.

PillWindow.Show has two overloads. One takes a label, colour and hwnd for the window pill. The other also takes an owner and a row rect to sit beside a chat row. I split them into ShowPill and ShowPillBeside so each call says which placement it wants. This probably also avoids confusion with any inherited Show. CredentialPrompt.Show becomes PromptForCredentialsAsync for the same reason, and every other caller of the old names has to move too. I still need to check that GetExeName returns exactly the format the old helpers did (extension, casing), because pill grouping and ForegroundTarget.TitleKey depend on it. A test should pin down that the enumeration yields the same windows and that its exe strings equal ForegroundTarget.Exe for the same handle.